Several local variable names in the location-block code are misleading. The list returned by GetOfficialLocationBlocks is called "selected locations", and the PostLocationBlock being sent is named as if it were a location. Readers have to look twice to see what each variable really holds. The names should say what the values are, and the page's behaviour must stay exactly as it is.

In the method that loads locations, the result of ApiHelper.Instance.GetOfficialLocationBlocks() goes into a variable called selectedLocations. Nothing is selected there. It holds the official's existing blocks, and the loop over organizationLocations checks it against each location's Id to set alreadyBlocked. In the save path, a PostLocationBlock is called location, and it gets OfficialId, LocationId (taken from SelectedLocation.Id) and IsBlocked before it goes to PostOfficialLocationBlock. Right beside the real SelectedLocation, the name location is confusing. I'll rename these to locationBlocks and block, and change the comment so it talks about existing location blocks. The same cleanup is going on across nearby files, where names like _lcs, bools, returnArray and ignore are being replaced.

Only local names change, so the method calls, the property assignments and the control flow all stay the same. I have to change every use: the inner foreach over the blocks and each of the four places block is used. I also need to make sure the new names don't shadow anything else in those scopes. No new test is needed. The existing behaviour to keep is that a location already in the block list is marked as blocked, and that saving posts a block with IsBlocked true for the chosen location.